The download helper packs single-statement if blocks onto one line, such as the proxy assignment and the error recording in the catch block. This is out of step with the brace style used elsewhere in the project and is harder to read and step through. Expand them to the usual multi-line brace form, with no change in behaviour.

The method opens a WebClient inside a using block. If PublicProxy is not null, it assigns it to wc.Proxy, then downloads sURL into sfile and calls helpers.PreserveTempFile. On an exception, it copies ex.Message into helpers._parent_object.LastError when that object exists, deletes sfile, and returns an empty string. Both conditionals are written as one-liners with braces on the same line. That hides the body when scanning the code and makes it awkward to set a breakpoint on the assignment alone. The same cleanup is happening in the string-comparison code, so this is about consistent style across the codebase, not a fix.

I will only reflow these two if statements into the standard Allman-style brace layout and keep the conditions and bodies exactly as they are. I am leaving the order of File.Delete and the return value alone. Nothing else depends on this, and existing behaviour tests should pass unchanged.